The socket links to the PLCs and host systems behave badly around framing and restarts. After Stop, Start does not bring a link back. Two error paths can each tear down and redial the same link at once. The yard link's reader probably drops a telegram that arrives in pieces or follows a few stray bytes. The CD link should hand on NUL-padded answers and frames that echo the send header. The dial-out server link should send every byte of non-ASCII text and redial after a close. Operators need links that recover cleanly, and these cases need tests.

The links share one pattern. SocketConn loops every second until a connect succeeds, then starts a receive thread. A bool m_Connecting is meant to stop overlapping calls, but it is read and then set in two steps, so a send failure and a receive failure at the same moment can both get through. A failed connect leaves the half-made TcpClient open. On a send exception, the code calls SocketClose, sleeps and calls SocketConn, and it does this against whatever m_Stream is by then, which may already be a new link. Stop closes the stream, the client and the thread, but it never clears m_isRunning. I expect Start to refuse a second run because of that, though I still need to check Start's guard.

For the guard I will use an int with Interlocked.CompareExchange, so only one caller can take it. Each send or receive path will copy m_Stream into a local before it uses it. On failure it will pass that local to a small private reconnect step. That step takes a lock, returns if the stream is no longer the current one, and otherwise closes and redials. I could instead lock all of SocketConn. But it blocks for as long as the peer is down, and holding a lock for that long would stall Stop. Stop will take the same lock while it closes the stream and client, and it will clear m_isRunning. A failed connect will close its client before the one-second wait. The send-log check Substring(0,7) throws on messages shorter than seven characters, so it becomes StartsWith.

Receive framing is the other part. The yard reader should keep a short read and join it with the next one. It should also skip bytes until a header lines up. The CD reader should take a 24-byte answer padded with NULs as one frame, hand on "YPRCD0000000" by itself, and also pass on a frame that starts with the send header HEADER2 ("YPSCD"). How each reader buffers today still needs a look before I change it. For the dial-out server link, the byte count comes from Encoding.Default, and I suspect the send writes sndMsg.Length bytes. With Korean text that would cut the message short. Its SocketClose must also leave the link able to dial again.

There are edge cases to watch. Stop can race with a receive thread that is about to reconnect. The check against the current stream, made under the lock, stops that thread from reopening after Stop has nulled m_Stream. Thread.Abort in Stop can land inside SocketConn while the guard is held, so the closing path has to reset the guard to 0. The stray-byte skip must not throw away a header that is split across reads.

The tests should pin this down end to end over loopback listeners. After Stop, waiting about 1500 ms, longer than the one-second retry, must leave the listener with nothing Pending. Start must then return true and be accepted. On the yard link, "xx" followed by a telegram written as 10 bytes, a 200 ms pause and then the rest must arrive as the same TransMsg as one clean write.

On the CD link, the padded answer must yield "YPRCD0000000", and "YPSCD1100001000000000000" must yield "YPSCD1100001". For the server link, a received "DX-012000   " must come through unchanged. Sending "DX-거리" must deliver exactly the Encoding.Default bytes. After SocketClose, SocketStart on a background thread must dial again within 5000 ms. The presentation client gets the same split and stray-byte case through RcvMsgEdit, plus the Stop and Start round trip.